When the app runs on Mono, the print preview in the main window does not work. The code that restyles the preview dialog's toolbar assumes the .NET toolbar layout, so on Mono it throws and the dialog never opens. The mixing window has the same problem. Both previews should open on Mono with the dialog's own toolbar, while Windows keeps the customised toolbar it has today.

Today the preview setup in HlavniForm reaches into PrintPreviewDialog1.Controls(1), casts it to ToolStrip, and then casts Items(0), Items(1), Items(3) up to Items(9) to ToolStripButton or ToolStripSplitButton so it can hide buttons, swap icons and set text alignment. On .NET that works, because Controls(1) is the dialog's own ToolStrip. Mono's dialog builds a different toolbar, so the cast fails. The existing comment says the resulting InvalidCastException lands in the Catch. The code after it, including ShowDialog, is then probably skipped, so the user gets no preview.

I will wrap the whole block of item casts in a TypeOf PrintPreviewDialog1.Controls(1) Is ToolStrip check and leave Mono's toolbar as it is. I am not trying to restyle Mono's control: its item order is unknown, and guessing at it would just move the failure somewhere else. The BackColor, Height and ShowDialog lines stay outside the guard and still run on both runtimes. The michani form has the same block and needs the same guard. A test should drive both windows' preview buttons and check that a PrintPreviewDialog actually appears. For michani, it should also check that the printed page changes when txbJmeno changes. Printing from the main window to a PDF printer should still produce exactly one page.